Test isolation problem: an app link that one test opens the client from survives that test's teardown. It gets replayed when later tests start or reload the client, so their behaviour depends on what ran earlier. Each test's teardown should leave no links behind.

Today the fixture's Dispose only calls Game.Dispose(). AppLinkService keeps the links the client was opened from in a static store named _links, which it keeps for the whole process and replays on a reload. Disposing the game therefore leaves that list populated. The next test in the same process starts with links it never supplied, which probably explains order-dependent failures.

The service lives in Evtedor.Services.ModelServices.AppLinks. I don't want to widen the product's API just for tests, so from the test side I reach the private static field with reflection. I look the type up by name in the assembly that holds Core, cast the value to IList and clear it in place rather than replacing it, so anything already holding the list sees it empty. If the field is ever renamed or retyped, the reflection will throw during teardown, and that loud failure is what I want. I'll add a summary comment explaining why the reset happens. A useful check is two tests in sequence where the first opens from a link and the second asserts that no link is replayed.